The FastList<T> source is hard to read and review. Its locals carry meaningless names such as index1, index2, objArray1 and objList. A local called length shadows the field of the same name, so it is easy to misread which one AddRange and ClearNulls are using. Redundant casts to Array, object and the enumerator interfaces clutter nearly every method. I want the class cleaned up so its intent is obvious, with names in line with the sibling value-list type. Behaviour must stay exactly the same, since callers depend on its current quirks.

FastList<T> is a thin wrapper over a T[] with a separate length field. Its logic is fine to work with, but the text fights the reader. In the Capacity setter the previous array is held in objArray1. In both AddRange overloads and in ClearNulls a local named length captures this.length before the field changes. That means "length" and "this.length" sit side by side with different values, and it is exactly the kind of thing a reviewer trips over. Insert, Remove and RemoveAt use index1 next to a parameter or loop variable called index. ClearNulls uses index1 and index2 for what are really a write cursor and a read cursor.

The fix I want is purely naming and noise removal, not behaviour. The snapshot locals become oldLength and oldArray, because the important fact about them is that they hold the value from before the mutation. The inner shift loops become i. ClearNulls gets readIndex and writeIndex, and its element temporary becomes item. ToList's result becomes list. In the sibling value-list type the same snapshot is also being renamed to oldArray, and its AddRange count to count, so the two classes read alike. I prefer this over deeper restructuring, such as rewriting ClearNulls or the shift loops with Array.Copy. That kind of rewrite would risk subtle semantic drift in code whose quirks are documented in comments and probably relied on.

The casts are all redundant. T[] converts implicitly to Array, and there is no competing generic overload of Array.Copy, so dropping (Array) selects the same overloads. The class implements IEnumerator<T> and IEnumerator, so returning this needs no cast. Returning an element as object in IEnumerator.Current is an implicit conversion. The comparisons in Remove and IndexOf are the one spot to check carefully. The comments say matching is by reference, and the old code casts both sides to object. Writing this.array[index] == item directly only compiles, and only stays a reference comparison, if T is constrained to reference types. The declaration probably carries a class constraint, given ClearNulls and the reference semantics, but I need to confirm that before relying on it. If it does not, I keep the object casts there. The same check is not needed for item != null in ClearNulls, since comparing an unconstrained T to null compiles and gives the same result.

I am deliberately leaving every observable quirk alone. The quirks include RemoveAt's missing range check, Remove skipping adjacent matches, AddRange sizing to the exact length, the self-add case reading list.length up front, CopyTo truncating, and only the generic GetEnumerator resetting iterPos. Changing any of those is separate work with its own review, and mixing it into a rename would hide it.

Beyond this file, I need to make sure nothing else relies on these locals. Since they are method-local, nothing can. The only other place worth touching for consistency is the parallel value-list class, where the matching renames keep the two implementations easy to compare.

Tests should pin behaviour so a rename cannot slip in a change. ClearNulls on [a, null, b] should give [a, b] with length 2. Adding a FastList to itself should double exactly the original items. Remove and IndexOf should match a reference-equal instance and not a distinct instance that is Equals-equal. Insert at 0 and at length should shift correctly. Shrinking Capacity below length should truncate length. CopyTo into a short target array should copy what fits without throwing.